This form no longer builds in the current solution. Its header imports many namespaces that the project no longer references, such as the shop, POS, dealer-reception, monitoring and Janus UI command-bar and docking namespaces. It also treats `BLL.BLLCommon` as a namespace, which it is not. The two car-dealer integration rows were also renamed on the form's designer side, so the code that fills them points at controls that no longer exist. I want the form to compile again and still show the same information: user counts, the status of both integration rows, and their visibility for reception locks.

Right now the form opens with a long block of imports for projects and libraries the solution no longer carries. These include AccountingSystemUI.Shop, the POS and SAIPA/IranKhodro reception folders, EB_AccountDAL and its sub-namespaces, Pec.Pc.Pos.Communication, D500, ModCalculator, and several Janus and DevExpress namespaces. Each one that can't be resolved is a compile error, even if nothing in the file uses it. The first import, `using BLL.BLLCommon;`, is also wrong, because BLLCommon is a class.

My fix is to trim the header to what the body actually needs. I'll turn the BLLCommon import into a static import, which is how other files in the project already bring in its members. Janus.Windows.GridEX, LinqToDB, the System ones, Resource and its log namespace, DevExpress.XtraBars and XtraEditors, Janus.Windows.Common, System.IO.Ports and System.ServiceProcess all stay. The `Font = System.Drawing.Font` alias stays too, since dropping it could bring back an ambiguity with a DevExpress or Janus type. I could try to restore the missing references instead, but those projects are out of the solution on purpose. Other files are getting the same treatment, for example losing Janus.Windows.UI.CommandBars, so pruning keeps things consistent. Before I delete each import I still need to check that nothing in the rest of the file quietly depends on it.

The second issue is the block that fills the licence summary. It sets `lblNetworkUsersCount` and `lblAndroidUsersCount`. For Android, zero means "غیر فعال" rather than unlimited. It then writes "فعال" or "غیر فعال" into the two integration rows and shows them only when `CommonMethods.IsReceptionLock` is true. On the designer side those rows are now `lblZalviro`/`txtZalviro` and `lblSolnoRa`/`txtSolnoRa`, so the code has to use the new names. The data source does not change. The Zalviro row still reads `BLLUserSetting.HasSaipa` and the SolnoRa row still reads `HasIranKhodro`. I'm only renaming the controls here, not the settings properties, so I have to pair each row with the right flag and not swap them. The existing comment about the two car-dealer rows still holds as written.

One edge case: the rows' text is set even when they are hidden, and I'm keeping it that way so the state is correct if visibility changes. `NtUser` is referenced unqualified, so I'll make sure it still resolves once the imports are trimmed. It is probably FrmLogin's static property, reached through whatever mechanism this file already uses. The fully qualified `BLL.BLLCommon.BLLUserSetting` references keep working with the static import in place.

A test should check three things. The form should compile and open. Each integration row should show "فعال" exactly when its flag is true and "غیر فعال" otherwise. Both rows, label and text box alike, should be visible only under a reception lock. It should also pin down that the Android count shows "غیر فعال" at zero while the network count shows "نامحدود" at zero.